Several public names in the audio-processor control code are misspelled: the remote-control system parameter is `enableRomote`, the mode-name accessors are `SetDeviceModeNmae`/`GetDeviceModeNmae`, and the device model field is `modle`. Callers have to type these typos, and they make the code hard to search. Please correct the spellings everywhere. Behaviour must not change, including what is sent to the device and the backup files already saved.

In this file the `lmSystemParam` enum has a member `enableRomote`. The decode switch uses it to set `_isEnableRemote` from `v != 0`, and the encode switch uses it to return `ShortBytes(s._isEnableRemote ? 1 : 0)`. I plan to rename the member in place to `enableRemote` and leave its position in the enum unchanged. The members shown carry no explicit values, so keeping the position should keep the number sent to the device the same. I also considered adding a correctly spelled alias that shares the old value. That would leave the typo in place, and a second case label with the same constant in these switches would not compile. A plain rename is cleaner.

The rename reaches other files. The parameter comment table and the `EnableRemote` property setter that calls `commSvc.UpdateSystem` both use the member. The same cleanup covers `SetDeviceModeName`/`GetDeviceModeName` and their form callers, and the static `lmModules.modle` field, which becomes `model`. One edge matters here: the XML attribute is literally named "modle", and backup files already on disk use it. Only the field name changes; the attribute string in save, load and the tests stays "modle" so old backups still load. Tests should check that encoding then decoding `enableRemote` returns the same flag, and that a saved file still carries the "modle" attribute and loads again.